In the grid column-width code, the loop that walks the columns covered by a spanning cell uses a counter named `index2`, which says nothing about its purpose. It should have a descriptive name so the span logic reads clearly and is easier to maintain. Behaviour must not change.

Today the loop starts a second counter at `index` and steps it forward next to `col` until `col` reaches `colSpan` or the counter reaches `numColumns`. On each step it fetches the column and adds up auto lengths, margins and `autoMarginCount` according to `column.Width.Type`. The counter's only job is to track which column inside the cell's span is being read, but `index2` hides that and sits too close to `index`, so a reader can mix them up. I'm renaming it `spanIndex` everywhere it appears: where it is set, in the loop condition, in the column lookup and where it is incremented.

Nothing else changes. The start value, the two exit conditions and the increment stay exactly as they are, so a span running past the last column still stops at `numColumns`. The related rename of `composition2` in the alignment code is in the same spirit. I'll also check that `spanIndex` does not clash with any other name in the enclosing scope. No new test is needed. Existing layout tests for spanned cells with auto widths and margins should still pass unchanged.